The puzzle-loading and text-animation scripts produce a pile of compiler and IDE warnings: locals that are assigned but never used, and casts that do nothing. This noise hides real warnings. The project should build cleanly of these, and puzzles should still load and render exactly as they do now.

In the method that builds a puzzle from a player file, the column and row counts are stored as floats, and then cast back to int on every pass to compute the pixel's x and y. Storing them as int removes the casts. I check that nothing else breaks. The step size in incrementIndex divides a float (END_ROW.x − INIT.x) by width, so the result is still float division. The loop bound width * height becomes an int product, which is what the loop index needs anyway. The grid positions should therefore come out the same. The pixelSize local reads the SpriteRenderer bounds, but nothing uses it, because the scale is a hard-coded constant. It can go.

The same kind of cleanup applies elsewhere. In AnimatedText, textInfo is fetched and never used. In the JsonData constructor, the explicit casts on JSONNode values are redundant because the node converts implicitly, so those can be dropped too. Other scripts probably carry similar warnings and still need a look. There is no new behaviour to test. A check should confirm that a saved player puzzle loads with every pixel in the same position and colour as before, that JsonData fields such as isSolved still parse, and that the typewriter effect still runs.